The view models disagree on which load-status values mean "list loaded with items" and "list loaded but empty". The cart uses Success and Empty, while others use Loaded, EmptyResult and EmptyListLoaded. Every list screen should report these two outcomes with one shared pair of values, so views can bind to them the same way.

Right now the cart load sets Status to Loading unless ignoreBusy is set and the status is already Success. After fetching the detailed cart it sets Empty or Success depending on CartItems.Count. The wishlist uses the same Success and Empty as the cart, while the product list and orders view models use Loaded with Empty and with EmptyResult for the same two outcomes. The orders code even sets EmptyListLoaded and then overwrites it with Loaded or EmptyResult. Because the names differ, a view cannot compare Status against one fixed value. The new EqualToConverter compares Status against a ConverterParameter such as x:Static of a ProductsLoadStatus member, so the values have to match across view models.

I am settling on ProductsLoaded and EmptyListLoaded, since EmptyListLoaded already exists. In the cart I replace Success with ProductsLoaded in both the ignoreBusy guard and the final assignment, so a refresh that is already loaded still skips the Loading state. Next I need to look at the enum itself and at any XAML or code that still mentions Success, Empty, Loaded or EmptyResult. A test should check that an empty cart ends in EmptyListLoaded and a cart with items ends in ProductsLoaded.